When the VisibleMin and VisibleMax named ranges for a chart hold the same non-zero value, the points-per-unit scale calculation divides by zero and chart layout breaks. Any equal min/max pair, not only zero, should give a finite, usable scale. This matters now that timeline charts go through the same sizing path.

The method reads VisibleMin and VisibleMax for a prefix through WorksheetHelpers.GetValueFromNamedRange. It then divides the reserved plot size, which is the plot area width or height minus the category axis size depending on orientation, by maximum minus minimum. The current guard only catches the case where both values are 0, and then sets maximum to 1. If both read, say, 5, the divisor is zero and the result is infinity or NaN, which then feeds into chart geometry. Timeline charts are now routed to VarianceACTHorizontalChart, so this scale probably gets exercised with more varied ranges.

I want to generalize the guard to minimum == maximum and set maximum to minimum + 1. This keeps the existing 0→1 behaviour exactly. Exact equality on doubles is enough here, because the only goal is to avoid a zero divisor. The comment above the return needs to say the same. A test should check that equal non-zero bounds give reservedSize divided by 1, and that the 0/0 case is unchanged. An inverted range, where maximum is below minimum, still gives a negative scale. That is out of scope and worth a separate look.